The byte-reading helper is called under inconsistent, unclear names across the PST parsing classes. Some are LoadByte/LoadUShort/LoadUint and others are cryptic short ones like akd, akc, akb, akf and wd. Readers can't tell what width a call reads. We want one consistent, self-describing naming for these reads so the parsers are easier to follow and maintain.

In this file, PstFileRoot reads its header fields through ByteHelper.LoadUShort and ByteHelper.LoadByte. On dirty files it reads entryCount and maxEntryCount as 16-bit values, and otherwise as single bytes. It then reads entrySize and level as bytes. Elsewhere the same helper is reached through names like akd, akc, akb, akf and wd, so one operation goes by two unrelated names. I'm settling on names that state the width read: ReadByte, ReadUInt16, ReadUInt32 and ReadBytes. Padding and decompression become GetPadding and Inflate.

This is a pure rename. The dirty/non-dirty branch, the read order and the widths all stay as they are. Every caller across the parsers has to switch together, or the build breaks, and I still need to check the remaining files for leftover old names. A parse test on both a dirty and a non-dirty sample should show the same root field values before and after.